In the modern web index output, system texts are written differently from other translatable values. Each should be emitted as the same compact per-language translatable form, ordered like the language list written earlier, so the front end can read every translatable string one way.

Right now WriteSystemTexts opens an object and, for each entry in systemTexts, calls jsonWriter.WriteProperty with the InternalKey and a lambda that takes a language code and returns systemText.TextText.Get(code). That overload probably writes a nested object keyed by language code. Elsewhere translatable values seem to go through context.WriteTranslatable, which as the new comment puts it produces a t([...]) call in the order of the languages written above, so system texts are the odd one out.

I'll write the property name myself with WritePropertyName(systemText.InternalKey), then hand the value to context.WriteTranslatable with a callback that writes jsonWriter.WriteValue(systemText.TextText.Get(code)). That reuses the shared helper and keeps the ordering consistent rather than duplicating it. I should check what Get returns for a missing translation and that the front-end lookup of system texts expects the array form. A test should confirm that a system text comes out under its internal key as a t([...]) with values in the language order.